The inner enum class IfcThermalLoadTypeEnum_internal keeps its four constants and its value table in private static fields named a, jfx, jfy, jfz and jga. Nothing in these names says which field holds SENSIBLE, LATENT, RADIANT or NOTDEFINED. That makes the static initializer, values() and the property getters hard to check and easy to mix up when someone edits them. Other IFC enum classes are getting the same cleanup. I want these fields to have meaningful names. Every constant's name, ordinal, order and visible behaviour must stay exactly as it is.

Today the static constructor of IfcThermalLoadTypeEnum_internal creates four instances: SENSIBLE with ordinal 0, LATENT with 1, RADIANT with 2 and NOTDEFINED with 3. It stores them in jfx, jfy, jfz and jga, then collects them in that order into the array a. values() copies a into a fresh array of length 4 using ByteCodeHelper.arraycopy_fast. Four property getters each return one of the single fields. The code works, but a reader has to trace the initializer to know which getter returns which constant. A getter that returns the wrong field would look no different from a correct one.

The cause is only the naming; the logic is fine. So I am renaming the private fields: a becomes allValues, and the four constants become sensible, latent, radiant and notDefined, in camel case after their string names. This matches the names the sibling enum classes in the same namespace now use, such as IfcInterceptorTypeEnum_internal, IfcFootingTypeEnum_internal and IfcSystemFurnitureElementTypeEnum_internal. They also use allValues and notDefined, so the convention stays consistent. One could argue for also renaming ensureLoaded, adding readonly, or rewriting values() with Array.Clone. I am leaving all of those alone. The goal is readability with zero change in behaviour, and the fields are private, so renaming them cannot affect callers.

The edge cases are all about keeping things the same. The string names passed to the constructor ("SENSIBLE", "LATENT", "RADIANT", "NOTDEFINED") and the ordinals 0 to 3 stay untouched, because valueOf, name() and ordinal comparisons probably depend on them. The order of allValues must still match the ordinals, since values() copies the array as it is. The hard-coded length 4 in values() must still equal the number of constants. Each getter must return the field that matches its own name. The renaming is where a swapped mapping could slip in, so I will check each one. The attributes on the class and on the static constructor, including the LineNumberTable bytes, stay as they are.

Within this file, every reference to the old names has to move: the declarations, the initializer, the array literal, the arraycopy call in values() and the four getter bodies. Since the fields are private, no other file should refer to them. Any reflection or serialization that looks up field names would still be worth a quick search, but I don't expect any.

A test should check that values() returns four elements whose names are SENSIBLE, LATENT, RADIANT and NOTDEFINED, with ordinals 0 through 3 in that order. It should also check that each public property returns the constant whose name matches it. Finally, it should check that changing the array returned by values() does not affect a later call.